When the new-zombie arrival window is closed with the back key, the one-shot background click it set up stays subscribed. A later click on the background of a reopened window then fires stale handlers and can pop an unrelated back-key action. Closing by back key should leave nothing behind.

In UINewZombieArrive, opening the window pushes a closeWindow action onto App.Instance.BackKeyExecute. It also subscribes a First() handler to Background.OnClickAsObservable(), which pops that stack. Closing by clicking consumes the subscription. Closing by the back key runs closeWindow instead, and the click subscription is never disposed. On the next arrival a second subscription joins the stale one, so one click pops the back-key stack twice. I'll keep the subscription's IDisposable and dispose it inside closeWindow, so either path tears it down. The variable has to be declared before closeWindow and assigned after, because the lambda captures it. It is always set by the time closeWindow can run. Disposing it from within its own OnNext should be harmless for a First() subscription, though that is worth a check.

The test merges to open the window, presses Escape, then merges twice more to reopen it. It clicks the background and asserts the window is hidden, BackKeyExecute is empty and the session has no errors.